The welcome-word and hit-word helpers store the randomly picked array position in a variable called highIndex. The name suggests an upper bound, not the chosen entry, which is misleading beside the comment saying Random.Next(n) can return any index from 0 to n-1. Please rename it so the code clearly reads as "pick a random entry," with no change in behaviour.

In WelcomWord_NewtDeath_CN and _EN, the code calls Random.Next(Length) and sends the array element at that value. In HitWord_CN and _EN, it draws from Random.Next(max * RandomCapacity) and sends HitWords only when the value is below max. Either way the value is a chosen position, not a maximum. The name highIndex hints at "the highest index," which is the confusion the nearby comment has to clear up. That comment already explains the 0..n-1 range, so the fix is a rename only and the comment stays.

I'll rename highIndex to index in all four methods. That is enough, since each is a local variable and nothing outside these methods refers to it. I'm keeping the local rather than inlining Random.Next into the array access. The hit-word methods use the value twice, for the bound check and for the lookup, and keeping all four the same shape reads better. Behaviour is unchanged: same ranges, same < max check, same Send calls. A test, if wanted, only needs to confirm that sent words still come from the right arrays and that hit words stay optional.